Every engine test class that shares the "Engine" collection copies the same constructor and Dispose that reset the frame loop, network server, clients and player controllers. The copies have already drifted, so fixtures differ by accident. I want one common setup and teardown, so every class starts from the same clean static state.

Today ObjectsJobsTests implements IDisposable with its own code. Its constructor calls FrameLoop.Reset and NetworkServer.Reset. Its Dispose clears the Stealth and Hacker controllers in PlayerData, shuts down all NetworkClients and the NetworkServer, and resets FrameLoop again. ActorJobsTests, PlayerActorsTests, CoopTests, GameJobsTests, ObjectsTests and HudWidgetTests carry almost the same block, but they also set NetworkServer.dontListen to true. CoreJobsTests instead restores NetManager.maxNetPlayers to 2. That drift is the real problem: whether a test opens a socket depends on which file it sits in. I'll move the shared lifecycle into an EngineTests base class and have each class derive from it. I choose a base class over an xUnit fixture because the reset has to run around every test, not once per class.

ObjectsJobsTests never set dontListen. If the base sets it, I need to check that none of its hosts expect a listening socket. The maxNetPlayers reset from CoreJobsTests also has to survive, either in the base or in that class. Imports made unused, such as dradelin.Core here, go away. The existing suite passing in any order is the test that matters.